The average-measurements widget should show each over-white measurement with the colour preview of the job measurement it came from. Today the measurement models are filled with only an oid and the measured data, so the widget has no colour to show. Over-black measurements should stay without a preview. The same view model also builds its info and error toasts from toast type names that the shared toast model is renaming. It needs to use the new names and keep the current look: errors shown in the info style but marked as errors.

Right now, while the view model builds its measurement lists, it makes one over-white and one over-black InputMeasurementModel for each job measurement. It calls AffectMeasure on each with only the oid and the OverWhiteModel or OverBlackModel. It also records the oid in measurementModelToJobMeasurement. Nothing about how the job measurement looks reaches the model, but jobMeasurement.ColorPreview is right there in the loop. Since AffectMeasure is the one place the model receives its measure, I'll pass the preview through that call. The alternative is setting a property on the model afterwards, which would leave two paths to keep in sync.

The over-white model gets jobMeasurement.ColorPreview. The over-black model gets string.Empty. The preview probably describes the colour as seen over white, so copying it onto the black row would show a misleading swatch. An empty string keeps the argument non-null, so the model can treat "no preview" the same way in both cases. I still need to check how InputMeasurementModel handles a null or empty ColorPreview coming from the job measurement itself, because some older measurements may not have one.

The toast helpers need changes because the shared ToastModel is renaming things. The other view models now pass ToastrMessageTypeEnum.ToastInfo, ToastError and ToastWarning. CreateToastrInfo currently passes ToastrTypeEnum.Info and relies on whatever default message type CreateToastr has. CreateToastrError passes Info together with ToastrMessageTypeEnum.Error, and a comment explains that on purpose. I'll switch both to ToastrTypeEnum.Information. Info gets an explicit ToastInfo and error gets ToastError, so neither depends on a default that may have moved. I'll keep the comment, because the "info style, marked as error" behaviour stays the same. A `using static` on ToastModel lets the nested enums resolve without qualifying every use.

A test should check three things. First, every over-white model carries the preview of its own job measurement. Second, every over-black model carries an empty preview. Third, measurementModelToJobMeasurement still maps both oids to the same job measurement. A second test should raise both toast helpers and confirm the enum pair each one passes.